The menu scene description for the clan job does not describe the news tab's clan invite rows. As a result, a club that was invited to clans while away cannot see those invites in the news tab and cannot accept or refuse them. The rows should appear with their title, invite text and working Accept and Reject buttons, the same way friend request rows already work.

The J11 scene description already covers the club screen, its overlay, the clan panels and the modals that the clan and friendlies open. It has no entry for the row prefabs that ShowFixtureListPanel places in the news tab for pending clan invites. J12 already describes friend request rows, so the cleanest fix is to follow that pattern. I will add a ModalController.clanInviteRow entry as a SpriteRenderer with Heading/TitleText, Text children under AcceptButton and RejectButton, and BodyTextContainer/BodyText. I will also add a ModalController.clanInviteRowHitbox entry whose AcceptButton and RejectButton are Buttons, plus a BodyText. The code probably finds these parts by name, so the names have to match what ShowFixtureListPanel looks up, and that still needs a look. I will also extend the J11 header comment to mention the rows.

A test should create two clans from guest sessions and have both invite our club, then restart. It should open the news tab and check that both invite texts, the title and the button label are shown. Rejecting the first invite should send rejectClanInvite, remove that row and leave only the second invite stored. Accepting the second should send acceptClanInvite, put the club in that clan with its name showing in the overlay and user info, and leave clanInviteData empty.